The WPF emulation ribbon controls stop compiling because the plain names `Application` and `KeyEventArgs` no longer resolve to the WPF types unambiguously. These controls should build again and keep looking up their default style and handling mnemonics exactly as before.

In this control, the item constructor and the theme reset both set `Style` from `Application.Current.TryFindResource(DefaultStyleKey)`. `HandleMnemonic` takes a `KeyEventArgs` and passes it to `item.MatchMnemonic`. Both names are written unqualified. Another type with the same simple name is probably now visible through the usings in this namespace. The new `ImageMenuItem` refers to a `Form`, which hints at a WinForms-style emulation layer. The compiler then cannot tell which type is meant. The sibling controls have the same problem with `Separator`.

I will write the names out in full as `System.Windows.Application` and `System.Windows.Input.KeyEventArgs`. A using alias would also work, but the siblings are dropping their `RibbonControls` alias, and full names read the same in every file. Runtime behaviour must not change: the style still comes from the WPF application resources, and a null `DefaultStyleKey` is still skipped in the reset. `RibbonGroup`, `RibbonMenuItem`, the drop-down button and `GroupSeparator` need the same treatment, including their `Separator` type checks. A test should check that the ribbon items still pick up their default style and that a mnemonic key still triggers the matching item.